Setting the font size from text in the administration UI crashes when the text is an integer outside the font size control's allowed range, because NumericUpDown throws for out-of-range values. Such input should be ignored, leaving the previous size in place, the same way non-integer text already is.

Today SetFontSizeProperty parses the string with Int32.TryParse and, on success, assigns the number straight to _fontSizeControl.Value. The comment says parsed values must lie within the designer range of 1 to 80, but nothing enforces that. So a string like "0" or "500" parses fine and then makes NumericUpDown throw. Non-integer text is already handled by leaving the previous value.

I'll treat out-of-range integers like unparseable text: assign only when the value is at least _fontSizeControl.Minimum and at most _fontSizeControl.Maximum. The bounds come from the control itself, not from hardcoded 1 and 80, so they stay correct if the designer range changes. I could clamp instead, but silently turning 500 into the maximum hides a bad value. Keeping the previous size matches the existing behaviour. The comment needs rewording to describe this. Tests should check that both boundary values are accepted, that values one below the minimum and one above the maximum leave the previous size without throwing, and that non-numeric text still keeps the previous size.